Several bookkeeping bugs corrupt the intersection chains when curves are replaced, removed or merged. The regrading guess starts from the wrong index. A negative runtime id can reach the cached-intersection update. Links whose curve was not the one replaced still get their neighbours swapped when directions differ. Removing a link writes the wrong side of the next link and overwrites the previous link's neighbour too early. When merging splits, a partner that absorbed the current split is not put in its place. Chains should stay consistent after each of these edits, so errors and regraded joints land on the right intersections.

Five places in this chain-maintenance code keep inconsistent state. In the regrading path, chosenIndex is first set to oldIsectIdx. When the counts differ, though, GuessNewIsectIndex is seeded with IntersectionIdx, the registered index, and not with the index the caller passed. The grading error is then reported against directIsects at a position based on stale data. I will seed the guess from oldIsectIdx, and I will rewrite the comment so it states this.

In Update, the guard only checks prevIsectRuntimeId against the upper bound of m_cachedIsections.Count. A negative id, probably a "none" sentinel, would index out of range, so I will add a lower bound of zero. During ancestor replacement, the direction check that swaps PrevIsect and NextIsect runs for every link. It should only run when this link's own ThisNode was the replaced ancestor. Otherwise a neighbour link gets its sides flipped even though its curve never changed. I will capture that condition once and reuse it, and I will also guard against thisCrv being null before calling Curve.DoDirectionsMatch.

In the removal path, prev.NextNode is set to next.ThisNode straight away, and next.NextNode is always overwritten, even when the removed link sat on next's previous side. I will fix only the side of next that pointed at tobe. I will leave prev alone, because UpdateLinksToClosest has to find tobe on prev's side to do its work. I still need to confirm that UpdateLinksToClosest really updates prev's side, as I believe. In the split merge, ActualMergeSplits can succeed with states other than Contains. Any successful non-disjoint state means other absorbed self, so the replacement should trigger whenever the state is not Disjoint. I should check that Disjoint really cannot come back together with a true merge result.

Tests should cover these cases. Removing a link that sits on next's PrevNode side should leave next.PrevNode equal to prev.ThisNode, with NextNode unchanged. Replacing a curve with a reversed one should flip only the links that own that curve. A -1 runtime id should be a no-op. An overlapping merge should substitute other into splits. Regrading with a changed count should report at the index guessed from the passed index.